Formation units only partly work outside the unit editor. When I place a leader with the placement brush, only the leader appears. Its cost leaves out its companions, and freezing or removing it ignores them. Companions whose unit no longer exists need to be skipped with a warning, not break placement. In the editor I have to set stats on each added unit one by one, and I want an "ALL STATS" action that applies them to every added unit at once. Zombie-style spawners that use the root's weapon also drop our per-unit weapon settings and damage multiplier.

Formation data is already attached to a blueprint through UnitFormationData, and the existing tests show that the preview spawn puts companions where they belong. The placement brush, the cost calculation and UnitSpawner probably still treat a leader as a single plain blueprint. So a placed leader arrives alone, GetUnitCost reports only the leader's own price, and converted spawns lose anything we store beside the blueprint. I still need to look at how UnitPlacementBrush's Behaviour.Place builds its result and how spawnedObjects and UnitBoxes are filled before I decide where to hook in.

For placement, I want the leader's placed object to spawn each companion using the same offset rules the preview uses. Right and forward are taken in the placement rotation's frame, and the member's rotation is added to the placement yaw. Each companion gets a marker that points back to its owning placed object. Freezing then spreads through that owner, and removing any member tears down the whole group. I prefer this to placing companions as independent brush placements. Independent units would each have their own box and removal, and the group would come apart as soon as the player removed one. Cost is summed from the leader plus every companion whose unit can still be resolved. That keeps GetUnitCost consistent with what actually appears on the field.

A member whose unit GUID no longer resolves must be skipped in both spawning and cost, and it logs "Missing companion " followed by the GUID. One bad reference should not block the rest of the group. Removal has to work when the player targets a companion, not only the leader. Destruction happens on the next frame, so the check comes after the engine loop runs.

For "ALL STATS", the editor gets a stats page that applies one set of values to every added unit. With no added units the button opens nothing, because there is nothing to apply it to. The heading states how many units are affected. On save, the values become per-member overrides, and the spawned companions receive copies of their blueprints carrying those stats. The source blueprints must stay untouched: the archer's own health stays 50 after the group spawns at 250.

For UnitSpawner with useRootWeapon, the converted unit should take the root unit's weapon, its UnitWeaponData settings and its damageMultiplier. The only way to do that without damaging shared data is to spawn from a per-spawn clone of the spawner's blueprint. The spawner's unitBlueprint field must still reference the original zombie afterwards, and the zombie's RightWeapon must never be assigned. The clone should be registered with the RuntimeGarbageCollector so it does not leak. When useRootWeapon is false, the plain blueprint is spawned unchanged, with no weapon settings and a multiplier of 1.

The tests need to pin down several things. For placement: the exact companion positions and yaw for a rotated placement, the combined cost of 220, that the missing member is skipped with its warning, three unit boxes, frozen state on all members, and that removing one companion removes everyone. For the editor: that the page opens nothing when empty, the heading count, the saved overrides on spawned companions, and an unchanged source blueprint. For the spawner: the sword, bow and axe cases, checking the weapon, the settings value of 40, the multiplier, and that neither the spawner's blueprint nor the zombie's weapon is mutated. The collector is swapped in and restored in a finally block so the tests do not leak state.